The tube map editor has no way to take back an edit. Moving a selection, adding tubes along a line or inside a rectangle or polygon, deleting tubes by any of the delete tools, or pressing Delete on a selection all change the project's shapes straight away, and a slip can only be fixed by redoing the work by hand. The map should offer undo: each of these edits can be stepped back, one at a time, to the map as it was just before. The rebuilt tube layout and the map's entities should match the restored state. Opening another project should start a fresh history.

Today the edit-mode commit switch applies changes directly to `layout`. For MoveSelection it shifts each selected shape. For the add modes it calls `AddMarkedEntitiesToShapes` when `GridIsUsed`. For the delete modes it calls `DeleteMarkedEntitiesFromShapes`. After that it resets `EditMode` and calls `frmMain.self.ApplyShapeLayout()`. The Delete shortcut, with `DeleteSelected`, does `Shapes.RemoveAll(s => s.Selected)` and applies the layout. None of these paths keeps the earlier state, so nothing can restore it.

I could write an inverse for each edit kind, but that means a separate inverse for moves, grid additions and several delete shapes, and each would need updating whenever the edits change. A snapshot of the whole map state is simpler and covers every path the same way. `FileIO.SDS` is probably where the project's shapes, sections and grid settings are serialized, and its `WriteUndo`/`ReadUndo` need a look to confirm they also carry this editor's grid. My plan is to write that state into a memory stream before each edit, push the bytes onto a stack, and on undo pop and read them back. The restore then rebuilds the tube layout the same way an edit does: set `EditMode = _EditMode` and call `ApplyShapeLayout`.

Several edge cases need handling. Undo with an empty stack must do nothing. The history belongs to one project, so I remember which project it was taken for. When a snapshot is taken for a different project, the stack is cleared first, and undo refuses to run if the current project differs. Every snapshot is taken before the mutation, including in the add case. When `GridIsUsed` is false, that adds an entry that changes nothing, which is harmless but costs one undo press. The stack has no size limit, which I accept for now given the small size of typical layouts.

A test should use a real `frmMain` and add a 3 by 4 tube area, giving 12 tubes. It should select one shape and send Delete through the viewport's `OnKeyDown`, then assert 11 tubes. After calling undo it should assert that `TubeCount` and the viewport entity count are both back to 12. That checks the key path, the snapshot round trip, and the layout rebuild together.